In the Shop class, the local variable that holds the result of `NuclickerSocial.instance.getGpgUserId()` is called `facebookId`. It actually holds a Google Play Games user id, so the name misleads anyone reading the restore and skin-purchase logic. It should carry a name that matches what it holds, with behaviour unchanged.

Two places in Shop fetch the player's id from `NuclickerSocial.instance.getGpgUserId()` into a local named `facebookId`. The first is the setup code that calls `iapPriceSet()`, and the second is `OnClickSkinBuyBtn`. In the setup code the value is checked against "0" or an empty string to decide about `restoreObj`. Both branches of that check currently call `SetActive(false)`, and I am not touching that here. The name suggests a Facebook identity, which is wrong and will confuse whoever maintains the login or restore paths.

I am only renaming the local to `gpgUserId` in both methods. Types, initial values and comparisons stay exactly as they are, so nothing observable changes. The locals are method-scoped, so no other file needs updating. In `OnClickSkinBuyBtn` the variable may not be used further down, and that deserves a later look. A test only needs to confirm that restore visibility and skin-purchase flow behave the same.